FrmIntAndMort reads mortality-table settings from MortalityModule.ReportOptionsList using names that do not match the fields of the ReportOptions structure: MortalityType, Deleted, ImmTable, DefTable and DefTable_Name. The structure's fields now carry descriptive names such as Standard, ExistingRange, NewRangeName, ExistingQxRange and NewQxRangeName. The form should read those fields so that it builds. It should also keep doing what it does today: list the user's new table and qx range names as sheet-name entries to be written, and count the new qx tables correctly.

The form walks each loaded entry of ReportOptionsList. For a type-2 selection that is not flagged, it appends a SheetNameEntries record with Index 2 and the table's name. For a type-3 selection whose default-table flag is off, it appends a record with Index 3 and the type-3 name. Later, a loop over entries 1 to 4 looks for loaded type-3 entries without that flag, to set hasT3 and bump TCulc. None of these member names exist on GlobalState.ReportOptions, whose fields are being renamed to descriptive ones. The initialisation in the mortality module already assigns Loaded, Standard, ExistingRange, NewRangeName, ExistingQxRange, NewQxRangeName and the rest, so the form is the piece left behind.

The mapping follows from the field pairs on the structure. The selector becomes Standard, still compared against 2 and 3. In the Standard = 2 branch, the name written is NewRangeName and the skip condition is ExistingRange. In the Standard = 3 branch, the name is NewQxRangeName and the skip condition is ExistingQxRange. The logic stays as it was: a sheet entry is queued only when the user chose to create something new rather than point at an existing range. I could add compatibility properties carrying the old names instead, but ReportOptions is a plain structure with public fields, and two names for one field invites drift. Renaming at the call sites is cleaner. The counting loop must use the same Standard = 3 and not ExistingQxRange test as the first block, or the two would disagree on how many new qx tables exist.

Other forms or modules may still use the old names, and they still need a look; the compiler will point them out. A test should load options with Standard 2 and 3, toggle the existing flags, and confirm the Index, Name and IsWritten/IsMarked values of the resulting SheetNameEntries and the hasT3/TCulc result.